The note-timing checks in note_SelfCheck carry a redundant float cast on noteSPD, and similar needless casts clutter other scripts. Strip these so the timing code reads plainly, without changing when a note hides its images or counts as a miss.

Today, two checks in the update path compare timeCnt against (float) noteSPD / 1000 plus an offset. Past 0.32 s the note hides noteLine and noteMiddle. Past 0.35 s, if the note was neither pressed nor already missed, it records a miss, spawns gradeAside[3] and bumps Score.grade[3]. The cast is only noise if noteSPD is already a float. That is probably the case, but I need to confirm the declaration before dropping it. If noteSPD were an int, noteSPD / 1000 would become integer division, and every non-multiple-of-1000 speed would shift both thresholds. So checking its type is the real precondition, not the edit itself.

The same cleanup touches other scripts: an extra ToString before int.Parse, a string cast on loadedLevelName, float casts on Score.score, and unused tempG locals. Those need the same check, in particular that Score.score's type fits player1Score and CmdRefreshScore without a cast. A test should place a note with a fractional noteSPD/1000, such as 1500, and check two things: the images hide just after 1.82 s, and exactly one miss is recorded just after 1.85 s.